The outcome succeeding-rule event helper no longer compiles against the updated workflow design API. Loading code files from disk no longer returns a collection type. The shared helpers are now reached directly as `Common`, not `Common.Common`. This file needs to build and behave as before under the new API.

In this file, the code-file preparation asks a `CodeFileResolver` for the files under `Outcome.SucceedingRule\EventHelper`. It stores the result as a `CodeFileCollection` and adds each file whose name `Extender.CodeFiles` does not already contain. `Validate` calls `Common.Common.ValidateOutcomeSucceedingRule`. Under the updated API, `GetCodeFilesFromDisk` returns a `CodeFile[]`, and the helper class is reached as `Common`, so both lines break the build.

The smallest fix is to type the local as `CodeFile[]` and call `Common.ValidateOutcomeSucceedingRule`. The foreach and the `Contains` check on file names work the same over an array, so no other logic here has to change. Neither edit is meant to change behavior. The sibling outcome, escalation and mail classes need the same retyping, and the sibling outcome base classes also need the `Common` qualification. Whether the enum and field-scope values used there map correctly still needs a separate look. A test should check two things. Repeated preparation must not add duplicate code files. Validation must still report the same errors for an outcome succeeding rule.